When a configuration is translated to version 2, the system events (prealarm and trouble categories) on a panel's cause rows should all end up on that panel's site row. Today only some of them move, and the rest are silently lost or misplaced. Every panel cause row's system events should reach the site.

While walking the panel cause rows, the translation code looks up the panel's site row with a filter on panelId, zone 0 and site true. It stores that lookup result in `rows`, which is the same array the outer do/while loop is iterating. It then indexes the result with the loop counter `c` instead of 0. So the site opg is chosen by the wrong index, and the later `++c < rows.Length` check runs against the site lookup rather than the cause rows. Iteration probably stops after the first panel row with a system event, and later rows are never handled. The fix is to put the lookup result into its own local, `siteRows`, and take `siteRows[0]`. I won't use a shared variable or adjust `c` afterwards. That would only hide the mix-up between the two arrays.

The test should build a network with a second panel. It adds two panel cause rows to panel 1 after the existing first one, which has no system event. Each new row gets an effect in a different system category, prealarm or trouble. After `TranslateTo(2)` succeeds, exactly two effects in categories 22 and 23 should sit on the site opg. That proves rows after the first one are still processed.